The club-creation intro speech bubble fills the "[gametitle]" placeholder with a hard-coded "Pro 11". The bubble should show the game's configured name, so that renaming the game or shipping another build keeps the intro text right without editing this slide.

In step 0 of CreateClub_Slide, the text for "Staff/intro_text1" is fetched through I2 localization and "[gametitle]" is replaced with the literal "Pro 11". This happens in both branches. On the first visit (when stepS[0] is false) the string goes to SetupTextLabel for the reveal, and on later visits it is assigned straight to bubbleText.text. Because of the literal, the title is frozen in this one spot and can drift from the rest of the project.

I'll use Config.GAME_NAME in both branches so the revealed text and the instant text always agree. This assumes Config.GAME_NAME already exists and is accessible here; that still needs a look. Fixing only one branch would make the first and later visits show different names. Other "[gametitle]" replacements elsewhere in the project are probably worth checking too. A test should check that both visit paths produce the same string, containing the configured name and no leftover placeholder.